The group subtotals in several contribution reports are wrong or missing. In the plain-text report, when the "diff" value changes, the Total printed for the finished group also includes the first row of the next group, and that row then drops out of the next group's sum. After such a change, the closing Total for the last group may print early or not at all. In the HTML CPS and GPF reports, if the last row starts a new group, that group gets no Total row. Every group should close with one correct Total, because readers reconcile amounts against these figures.

In the text report loop, each row first increments SNO and then adds its Amt to totsubs. Only after that does it check whether "diff" or DPCode has changed. On a "diff" change the code prints a separator and a Total using totsubs, then resets totsubs to 0 and SNO to 0. So the Total for the old group already contains the new group's first row, and the reset throws that amount away. The new group's subtotal is short by exactly that row. The closing Total is printed only when SNO equals dtrptCR.Rows.Count. That works only if SNO never resets, so with more than one "diff" group the final Total is probably skipped, or it fires on the wrong row.

The fix is to add to totsubs only after the group-change handling and just before the detail line is printed. A Total printed on a group change then covers only the rows that came before it, and after the reset the current row counts toward its own group. After a "diff" change, SNO should be 1, not 0, because the current row is the first row of the new group and is numbered right away. For the closing Total, I will not compare the counter with the row count. I will use the row's own position, dtrptCR.Rows.IndexOf(dr) equal to Count - 1, because SNO stops meaning "row position" once it restarts per group.

I am making the DPCode check an else-if of the "diff" check. When both values change on the same row, the "diff" branch has already printed the break, the Total and a fresh heading. The DPCode branch does its own break and heading work, so I need to check it does not also expect to print a Total or reset the sum when it runs alone. The untrimmed-versus-trimmed DPCode comparison is a separate issue and stays outside this task.

The HTML CPS and GPF reports have a related gap. Their loop writes a group's closing row on the last row of the data, but it does so as part of the previous group's handling. If the final row's Tocode+Docode differs from the row before it, that last one-row group ends with no Total. A small check after the loop covers this. If there is exactly one row, or if the final row's Tocode+Docode differs from the previous row's, I append the Total row. For CPS this row shows nps, contribution and total. For GPF it shows the "Sum of Sub & Ref" line with amtcompare, then pfsubs and pfrefund. This relies on Tocode, Docode and the running sums holding the final group's values when the loop ends. I will confirm that against how the loop sets and resets them.

Edge cases: with a single row, last is 0, so the check short-circuits and never reads Rows[-1]. With an empty table, last is -1 and Rows[-2] would fail. The "No Records found" guard probably returns before this point, but that still needs a look. In the text report, a table whose last row starts a new "diff" group now prints that group's Total, because the index check runs after the group handling.

Tests should pin down real subtotals rather than bare numbers. For the text report, "Total" followed by 3400 for the first group and "Total" followed by 700 for the one after the change. For the CPS export, a Total row reading 4700, 4700 and 9400, which only appears if the trailing group is closed.